When a traffic light switch fails while the light still counts as connected, for example because the Moxa controller has gone away, the weighbridge panel keeps showing the light as normal. Operators should see the failure and its error text in the traffic light row, and a test should cover this.

Today TrafficLightView writes a row with its status and last error only when `light.Status != PeripheryDeviceStatus.Connected`. A switch that fails on a connected light sets `LastError` directly on the traffic light model, so the status stays Connected and the row keeps showing the colour. Setting the field directly probably also raises no change event, so the view would not refresh anyway. In the model I route the error through `OnErrorOccurred(errorMsg)`, which presumably records it and notifies listeners. I still need to check that it sets `LastError` and fires the event the view follows. In the view I also take the error branch when `LastError` is non-empty, and update the class comment to say so.

The test extends the existing scenario. After the entry light goes green, it disposes the moxa, then sets a reading of 20000 kg to force another switch. It waits until the entry light's `LastError` is non-empty and the Entry row starts with that exact error text, followed by the separator. This pins the view to the model's message rather than to a fixed string.